On Mono, the notification app's meter-reading web service calls and the email job stall. They stall when run from the main window at load and from its timer-driven daily jobs. Each call seems to hang until its send timeout instead of completing promptly, and this holds up the UI and delays notifications. These calls should finish normally when started from the window, as they do elsewhere.

Right now frmMain_Load calls db.RunInitialCheckWebService directly when db.IsUserMeterCenterActive() is true. RunDailyJobs calls db.EmailManager, and also db.CheckNewMeterReadingWebService under the same check. All of these run on the UI thread, where SynchronizationContext.Current is the WinForms context. Mono's HttpWebRequest posts its continuations to the caller's context. The WCF call is synchronous, so it blocks that same UI thread, and the posted continuation can't run until the send timeout expires. It's effectively a deadlock that only a timeout breaks. I think EmailManager probably goes through the same path, so I'll treat it the same way, though that is worth confirming.

The narrowest fix is a small helper that clears the current SynchronizationContext, runs the job, and restores the saved context in a finally block so an exception can't leave the UI thread without its context. I'll use this instead of pushing the work onto a background thread or Task. The jobs stay synchronous and ordered: TaskSLA, TaskOverDue and CheckEventNotifications still run in sequence on the UI thread, and nothing new has to marshal back. A test should check that the context after each call is the same one as before, including when the job throws.